Several problems in the probe calibration service need fixing together. When the calibration date is not available, the date field keeps a stale value instead of being cleared. A single-character probe value is skipped by the formatting step. A successful calibration run still reports failure to its caller. Pausing an external calibration ends the timed wait early instead of holding until the user resumes. Cancellation is swallowed, so callers cannot tell the run was cancelled. Long service names or locations overflow the fixed 80-byte request buffer and crash the request.

Going through the calibration class, I see several small faults. The else branch that handles a missing date is empty, so DCDateTime keeps whatever it held before. I want it set to null there. The probe value formatting only runs when the converted string has more than one character. A single digit such as "5" then skips conversion entirely, and `> 0` is the correct guard. The calibration routine logs every probe's uncalibrated, offset and calibrated values but never sets retValue to true, so it reports failure even after logging results. I'll set retValue to true once the probe loop finishes.

The timed wait is the main behavioural fix. Right now the while condition includes `!_pausedByUser`, so a pause simply exits the loop and the calibration continues as if the duration had elapsed. I could have the pause break out and restart the timer afterwards, but that throws away elapsed progress. Instead I keep looping on the deadline and, when paused, spin with CALIB_SLEEP_PERIOD sleeps until resume or cancel. Then I push the deadline out by the time spent paused, so the effective calibration time stays CalibrationDuration. The inner loop also checks _cancelledByUser so a cancel during pause doesn't hang. After a cancel, the outer loop probably needs its existing cancellation handling to take over. That handler sets _cancelledByUser but swallows the exception. I'll rethrow so callers see the cancellation, and the finally block still runs.

For the request buffer, data is 80 bytes: the name goes at offset 0 and the location at offset 40. BlockCopy with the full byte length throws if the location exceeds 40 bytes, and a name over 40 bytes runs into the location field, so I clamp each copy to 40 bytes. Truncation is preferable to an exception here. Tests should cover a single-digit probe value, a successful return value, a pause that extends the deadline, a cancel while paused, and names longer than 40 bytes.